The vector diagram control uses names that hide what they mean. The background colour field is called phoneColor. The inner and outer circle fill colours are smallRoundPfone and bigROunfPhone, and these are misspelled. The angle label colour is a field called Angles, with a capital letter. The computed arrow angle is sfa. The method that applies a pen width to a signal is Vtrans. Anyone reading or extending the drawing code has to guess what each name is for. I want these names to say what they hold and what they do. The names should match between the control, the painter and the width dialog. Behaviour must stay exactly the same.

The control keeps several private colours that are set from context menu handlers and passed to GraphicsCreator.VektorDiagramm on every paint. phoneColor is the background colour. Its handler also assigns it to dbPanel1.BackColor. "Phone" is almost certainly a mistransliteration of "фон", so the painter's doc comment translates it as a "telephone contour", which is wrong. smallRoundPfone and bigROunfPhone fill the 0.7-radius disc and the full-radius disc. Angles colours the "0°" and "180°" labels. Inside the paint routine, sfa and sfa2 hold each signal's phase minus AngleOffset. That value goes to CreateStrelka and also to the cos/sin used to build the UabUbcUca and IaIbIc vertex points. Vtrans sets the width on the matching signals and then repaints, and the Tolshina dialog calls it on OK.

All of this is a naming problem, not a logic problem. I will rename the fields to backColor, smallRoundBackColor, bigRoundBackColor and anglesColor. The locals become angle and angle2, and Vtrans becomes SetSignalWidth. I considered wrapping the colours in public properties, or in a settings object. Nothing in this work asks for outside access, though, and that would widen the change beyond a rename. So the fields stay private and keep their initial values: Black, LightGray, WhiteSmoke and Gray.

One trap is that UserControl already has a BackColor property. A private field called backColor differs only in case, which is legal in C#. Every use here goes through this.backColor explicitly, so it resolves to the field. Still, anyone reading it should remember that dbPanel1.BackColor is the panel's own property, and that the control's BackColor is left untouched. I will not change that assignment; only its source field gets the new name. anglesColor also avoids the earlier clash in spirit between a field named Angles and the concept of angles.

The painter's names need to move with the control. The VektorDiagramm parameters phoneColor, srf, brf and Angles become backColor, smallRoundBackColor, bigRoundBackColor and anglesColor. Their XML param docs must be corrected too, for example "Цвет фона" for the background. The GraphicsCreator constructor argument TransGraphics becomes just graphics. CreateRound's endangle is really passed to AddPie as a sweep angle, so naming it sweepAngle stops readers from treating it as an end angle. Call sites are positional, so argument order must stay identical: roundColor, backColor, setkaColor, osColor, setkavisible, small, big, angles. Swapping small and big would silently swap the fills. For the method rename, Tolshina.button1_Click and the Tolshina summary comment both need updating. The method is internal, so I should search the project for any other callers before I finish.

Some things stay as they are. The Russian handler names such as малогоКругаToolStripMenuItem_Click are wired by the designer, and GSignalsList, Coeff_U and TypeOfDiagramm are untouched. The lengths (len, len2 with its 13f fallback), the 0.7f current scale and the literal π constant are not part of this work either.

A check should confirm that rendering is unchanged. With default colours, a known signal set and a fixed panel size, the painted bitmap should match the previous output pixel for pixel. In particular the inner disc should be LightGray and the outer WhiteSmoke, not swapped, and the angle labels should be Gray. Choosing a background colour through the menu should still update dbPanel1.BackColor. Confirming OK in the width dialog should still change the strelka_width of the named signal and trigger a repaint.